The Hijaiyah 2 match-three mini-game has no end-to-end test, unlike Hijaiyah 1, which already has one. Hijaiyah 2's start-up also skips the shared initialisation from its base game manager, so it probably doesn't come up fully when a level begins. I'd like Hijaiyah 2 brought to the same standard. A test should start a level and check four things: dragging through only two matching tiles does nothing, dragging through three or more clears them and scores, the board refills, and reaching the match target ends the game with the three-star result.

The Hijaiyah 2 game manager overrides OnStart. It sets _mouseState to Up, initialises the star tracker view from the scoring system and copies the score, but it never calls base.OnStart(). Any setup the shared base class does on start is therefore skipped for this variant. The fix is to call base.OnStart() first in the override and keep the existing lines after it. That way the variant reuses the base behaviour and doesn't duplicate it. I still need to check exactly what the base start does, because the test's success may depend on it.

For coverage I'll follow the existing Hijaiyah 1 test in the same test class. I build the scene with MatchThreeScene.Build using the H2 manager, the standard scoring system and the Hijaiyah2 tile. I set star thresholds, set _matchAmountToFinish to 2 and _layer to 1. H2 is drag-based, so I need a local helper that presses the mouse on the first tile, moves across each cell of a path one frame at a time, and then releases. The first drag covers only two tiles of a found path. The score must stay "0", and the same tile object must still sit in that cell.

Then I loop until a result appears. Each pass finds a path, drags it, and waits until _mouseState returns to Up or the result shows. I read _mouseState through Host.Get and assert that wait succeeds. The score must rise by at least 150 each pass, and the board must be full again. At the end the result object must be named "Star Score Result 3 Star". The test also needs the Example namespace imported. Waiting on the mouse state instead of a fixed delay matters because the clear-and-refill animation length may vary. The "|| Result != null" clause covers the last match, where the game may end before the state resets.